Price changes made at one branch do not reach the other branches intact. When a branch downloads a product update, its own stock, location and reorder point get overwritten. If that branch has no row yet for the originating branch, the change is incomplete. The price should arrive everywhere while each branch keeps its own data.

For an ACTUALIZACION, guardaMigradoDescargado currently calls actualizarProducto and then, whenever productoSucursal is present, actualizarProductoSucursal. That causes two problems. When central sends an update to a branch, the incoming branch row overwrites the branch's local stock, location and reorder point. When the row belongs to another branch (branch 2 changed the price and its row travels to branch 1), the update matches nothing and silently does nothing. The presentation code sets vieneDeActualizacionInternet only for an ALTA from central, so that flag never protects an update.

I will move the flag to INTERNET-mode ACTUALIZACION in the form. In the model, I will skip the branch row when the flag is set. Otherwise I will update the row and insert it with guardarProductoSucursal when the update reports zero rows. This relies on actualizarProductoSucursal returning an affected-row count, which still needs checking. It is also worth confirming that actualizarProducto leaves producto's existencia and idUbicacion alone under the flag. Tests should cover two cases: a price from branch 2 reaching branch 1, and branch 1's price reaching branch 2 with 30 and location 2 kept in both tables.